The Tests scene fixture still marks OverallControllerTests to be skipped, because it needs the game's server and there is no network. That test is no longer set up from this fixture, so the fixture should configure only the main menu camera for MainMenuViewTests.

Right now the fixture's Configure creates a MainMenuCamera, hands its Camera to MainMenuViewTests.mainMenuCamera, and also looks up the OverallControllerTests component and sets its skip flag to true. The header comment says the same thing: it covers both main menu and start-up tests, and explains the skip by the missing server. The OverallControllerTests component is probably no longer on the Tests object, or the test is being handled elsewhere, because it changes in other files alongside this one. If the component is missing, GetComponent returns null and writing skip would throw, which breaks the whole Configure.

So I am dropping the skip assignment and narrowing the comment to the main menu tests only. Keeping a null-guarded skip line would leave a reference to something that no longer belongs to this fixture. The camera setup stays as it is. A test should confirm that Configure runs cleanly and still gives MainMenuViewTests a non-null camera. I still need to check that nothing else refers to OverallControllerTests.skip.